A RadDataGrid drag behavior declared in the app's XAML cannot be created: the app's type information knows DataGridDragBehavior only as a return-type stub, with no way to construct it. Markup that sets up grid dragging should load and produce a working DataGridDragBehavior.

In CreateXamlType, case 35 builds a XamlUserType for DataGridDragBehavior with AttachableObject`1<RadDataGrid> as its base and calls SetIsReturnTypeStub, but it never sets an Activator. When the XAML framework asks this type to create an instance, there is nothing to call. An Activate_35_DataGridDragBehavior method that returns a new DataGridDragBehavior already exists in the other part of the provider, so I only need to assign it as the type's Activator. I leave the stub flag alone, because that is a separate concern from construction.

While I am in this file, I am also dropping the GeneratedCode and DebuggerNonUserCode attributes from this part of XamlTypeInfoProvider. The other partial part drops them as well, so the class stays consistent and the debugger can step into it. A test should look up DataGridDragBehavior by name through the App's GetXamlType and check that ActivateInstance returns a DataGridDragBehavior.